When the date selector's value is set in code, every box that Bind ticks fires the list's item-check handler, as though the user had clicked it. Loading a stored value should only show the ticks, without running the click logic. Bind should also clear any earlier ticks itself, so the result is always exactly the given dates.

The Dates setter calls Init with 7 or 31 depending on selectMode. It then unticks every item in _map, returns early if the string is empty, and otherwise splits on commas and calls Bind. Each CheckState change made that way raises checkedListBox.ItemCheck, so checkedListBox_ItemCheck runs for programmatic changes as well as user clicks. I plan to detach the handler before the unticking and reattach it after Bind. The early return would skip reattaching, so I'm replacing it with a guarded block so that the handler is always restored.

I'm also making Bind untick every item in _map before it ticks the given dates. That way a caller that uses Bind directly gets the same clean state as the setter, and not ticks left over from an earlier value. I'm not adding a suppression flag inside the handler. Unhooking is simpler here. A test should set Dates, including to an empty string, and confirm that the handler does not fire. It should also confirm that a later user click still triggers the handler, and that calling Bind twice leaves only the second set ticked.